Row wrappers like VcenterLcmDiscoveryInteropReportReportRow compare their JSON text while ignoring case, but their hash codes are case-sensitive. Two rows differing only in letter case count as equal yet may hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Today Equals runs string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So Equals can report true for two rows whose hashes differ, and hash-based collections then lose or duplicate entries. One fix is a case-insensitive hash, for example StringComparer.OrdinalIgnoreCase.GetHashCode. I prefer making Equals case-sensitive with StringComparison.Ordinal instead. JSON property names and string values are case-sensitive, so text differing only in case is genuinely different data, and the existing hash then matches. The comments describing the old mismatch go away.

Equality stays a text match, so the same data with different whitespace or member order still compares unequal. The other vSphere model wrappers share the same pattern and need the same change so they stay consistent. A test should check that two rows differing only in case are not equal, and that identical text gives equal rows with equal hashes.